In the project list, the synchronization progress bar of a syncing project does not draw its step markers and step contents with the item's own look, because they cannot find the styles and resources the item view defines. Both should pick up the view's resources so the progress bar looks right while a project syncs.

Right now the constructor builds a ProjectSynchronizationStepViewModelsToProgressBarStepsConverter whose MarkerControlTemplate and ContentControlTemplate wrap the view's own LoadStepMarkerTemplate and LoadStepContentTemplate methods, then registers the converter in Resources. Those loaders probably build their elements with no link to the surrounding view, so resource look-ups inside a step fail or fall back. For the marker I want a small nested loader, dm, created with parentValues holding this, so it can resolve resources through the view that owns it. For the content I want to reuse the loader of the template that CreateSynchronizationStepTemplate builds rather than keep a second hand-written copy. Giving the loader its parents explicitly seems better than pulling resources from the application globally, because these resources belong to this view.

Alongside this, dm and a This_SynchronizingProjectItemContentView field go into the view's class. ProjectItemHeightProperty also gets the right owner type, since it names ProjectItemContentView today. I still need to check that CreateSynchronizationStepTemplate is available before the converter is built. A test should confirm that marker and content instances from the converter resolve resources defined on the view, and that every step gets its own fresh instance.